Two sea behaviours need to change. The "wind from behind" warning sprite (sprWindBack) switches on too abruptly. At a small heading offset it should stay nearly transparent, and it should reach fully opaque red at a larger angle. In standalone mode, a ship under way should stop when any collider comes close on any side, not only when a rock is straight ahead. This automatic stop should leave the anchor (YakorButton) button visible instead of swapping it for the sail button.

Right now a 28° yaw already gives sprWindBack a red tint with alpha above 0.5. The warning looks like a near step function rather than something that grows with how far the ship is off the wind. I want the alpha to build up with angle. At 14° the colour should have g at 0 and alpha below 0.1, and at 45° it should be exactly (1, 0, 0, 1). The clamp at the top end matters, because the test compares the colour for exact equality. Whatever formula I use has to saturate to a clean 1 rather than land at 0.999. It also has to keep the straight-on case at plain white, which the existing assertion still checks.

For the standalone stop, the current test puts the Rock 7 units ahead and expects gogogo to drop, YakorButton to hide and ParusButton to show. I want the check to be a proximity test against nearby colliders in general. So the test moves the Rock out to 43 units ahead, where it probably should not trigger, and adds an unrelated SphereCollider ("Buoy2") slightly behind and to the side. The ship still has to stop, so detection can't be a forward-only ray aimed at the Rock. The stop path also should no longer flip the button states. The anchor button is turned on first and must still be active afterwards. I still need to look at what else relies on that button toggling when I change the stop logic.